The daily tables built from the hourly table tableauA carry values but no date for each day. Any caller that wants to label or match daily results has to rebuild the dates itself and can easily drift out of step with the daily arrays. I want a daily date array filled from tableauA. It must have the same size and indexing as the other daily transfers, so that entry j of every daily array refers to the same day.

Separately, the daily solar-radiation conversion call should resolve to the conversion module's KiloÀMéga.

The existing daily transfers in this file work from tableauA's first and last dateHeure. They size the output as DateDiff in days plus one. They walk the hourly rows and close a day either at the row whose hour is 23 or at the table's last row. I'll write the date transfer to follow that same rule exactly, so its indices line up with the radiation and other daily arrays. Building dates by adding days to the start date would be simpler, but it could disagree with how those arrays were actually filled. For each closing row I store dateHeure.Date, which drops the time. The output is ReDim'd to tailleTABQUOT, and the ByRef array's earlier contents are discarded.

Some edge cases follow from that rule. A table that ends before 23:00 still gets a date for its partial last day. A table that starts mid-day still gets its first day, because the first closing row falls on that day. If a day has no 23:00 row, the scan runs on into the next day. That would produce fewer dates than tailleTABQUOT and leave default dates at the end. The other transfers probably share that behaviour, but it still needs a look. A test should feed a full year from January 1 00:00 to December 31 23:00 and expect 365 or 366 consecutive dates. A second test should cover a table ending at a non-23 hour.

For the radiation call, I'm qualifying KiloÀMéga with ModuleConversion. This matches the qualified DegrésÀRadians and Arccos calls elsewhere, probably to avoid a clash with another member of the same name. The computed value should not change.